When I give a user permission to a folder, smart folder or event and later reopen that user's permissions dialog, those items do not appear in the selected list. Only reports, packages and automation schedules come back. If I then press OK, the missing permissions are probably dropped from the saved set. Reopening the dialog should list everything the user was already given, under its proper name and icon, so that confirming it keeps every permission. Separately, administrators see everything, so the permissions dialog should not open for them at all.

When the form loads, it walks the UserView rows for the user. It classifies each row by the first of reportid, packid and autoid whose value is not "0", and turns that row back into a ListViewItem in lsvSelected. The table also carries folderid, smartid and eventid, and permissions of those kinds can be assigned. A row whose only non-zero column is one of those falls through the If/ElseIf chain and adds nothing. So the dialog opens without those permissions listed. Since saving works from what is in lsvSelected, a plain reopen-and-OK most likely loses them.

My plan is to extend the same chain with three more branches, checked in order after autoid: folderid, smartid, eventid. Each branch looks up the display name in Folders, SmartFolders or EventAttr. It builds an item tagged "Folder:", "SmartFolder:" or "Event:" plus the ID, with image index 1, 5 or 9. The save loop copies tree node Tags unchanged, so these tags need to match what the tree nodes carry. That is worth a look against the tree-building code. The three lookups are identical except for their SQL, so I will add a small private function that runs a query against gCon with the ID bound to a ? parameter. This is cleaner than building the ID into the SQL text three times. I will also update the comment above the chain to name all six columns and their order.

There are a few edge cases. A row whose folder, smart folder or event no longer exists returns EOF, so nothing is added, and the recordset is still closed. A row with every column at "0" still adds nothing. Because the classification takes the first non-zero column, a row filling more than one column is shown only as the first kind. That matches how the existing three kinds behave.

Outside this form, the user manager skips the dialog when the selected node's parent text is "administrators". The test expects an administrator to get no dialog, so that comparison probably needs to read "administrator", matching the tree's group name. A test should seed a folder, a smart folder and an event, and assign the latter two directly. It should open the dialog once to pick the folder and then reopen it without picking anything. It should assert that the list shows "Daily", "On File" and "Sales", and that UserView still holds IDs 11, 13 and 14 for the user. First, it should check that clicking permit for the administrator raises no dialog.